The entry-validation helper in this view model uses vague names. There is a field called resultTemp, a local called allEntriesValidationTemp, and a second list that is declared but never used. The final check is written as a ternary that returns true or false. All of this makes the rule "at least 16 valid entries" hard to see. Please tidy it so the intent reads plainly, with no change in behaviour.

GetValidEntries takes the IsValid flag of each item in Instance.EntriesList and copies the true ones into the resultTemp field. It then walks the entries once more and finally sets IsValidEntry with `resultTemp.Count < 16 ? false : true`. It also declares a local `valid` list that nothing reads. None of this is wrong, but the names hide the purpose. I'll rename the field to validEntries and the local to entryValidity, and drop the dead `valid` list. I'll also replace the ternary with the direct comparison `validEntries.Count >= 16`. That comparison is exactly the negation of `< 16`, so the threshold at 16 is unchanged. I'm leaving the loop itself alone instead of collapsing it into a LINQ count, to keep this a pure rename.

The field is private, but it's worth a quick search for any other use of resultTemp in this class before renaming. The other view models get the same naming pass in this sweep: tempcount becomes checkedCount, and rfilesList and viewsnapshotfilesList both become filesList. A test should show that exactly 15 valid entries give false and 16 give true, matching the old behaviour.